Several methods in the SCI converter hold a generically named local `obj`, which makes them hard to read. In `getName`, `getQualifiedName` and `getMethodSignature` the local holds the declaration's underlying SCI object. In `getComment` it holds the position's scope. In code already full of `aptObj`, accessors and members, `obj` says nothing about what the value is, and readers keep mixing up the wrapper and the wrapped object. The locals should have names that say what they hold. Behaviour must stay exactly the same, because this is a readability clean-up only.

Each of these methods starts by fetching something into a local called `obj` and then branches on its runtime type. In `getName`, it checks whether that is a `SciAccessor`, `SciNamespace`, `SciElement` or `SciFile` and returns a name. `getMethodSignature` does the same for `SciMethod`, `SciAccessor` and `SciFunction`. `getQualifiedName` only checks `SciElement`. `getComment` is different: its `obj` is `pos.Scope`, an `apt.AptObject`, which it checks against `AptObjectImpl`. The code then compares that object's `Language` with `AptConstants_Fields.CPP`. The same word therefore stands for two different things in one class, and next to `aptObj` it is easy to misread which object a cast or property access is aimed at.

I want the local name to carry the meaning. In the three methods that unwrap an APT declaration I call it `underlying`, matching `getUnderlyingObject()`. In `getComment` I call it `scope`, matching `pos.Scope`. Those names are tied to where each value comes from, so readers no longer have to scroll up to see what a cast targets. I considered type-specific names instead, but the whole point of these locals is that the type is not yet known when they are bound. A name based on their origin fits better. I also rejected C# pattern matching (`is SciAccessor accessor`). It would change the shape of every branch and go beyond a naming clean-up, while the plain rename keeps the type checks and casts as they are.

Every use is local, and I rename each declaration with all its reads in the same method, so the logic does not change. Order of checks, casts, return values and the `null` fallbacks all stay the same. One thing I need to check before renaming is whether the class has a field or property named `underlying` or `scope`. The new locals would shadow it inside these methods. That would not change behaviour where only the local is used, but it could confuse readers. In `getComment`, `aptObj` is still the cast of the same value, and the `Language` check reads from `scope`, the same object as before.

In `getQualifiedName` the cast still calls `aptObj.getUnderlyingObject()` a second time rather than using the local. I leave that expression as it is, because this change is only about the names. Rewriting it to reuse the local would be a separate tidy-up. Other places in the file may also use `obj` and are probably worth a look later, but I keep this change to these four methods.

No new test is needed, since behaviour does not change. The existing converter tests should still pass unchanged. If coverage is thin, a useful check would pin down a few cases. `getName` should return the lowercase-prefixed name for an accessor, the qualified name for a namespace, and plain names for elements and files. `getMethodSignature` should build the parenthesised signature for accessors and functions. `getComment` should still route C++ scopes to `extractCppComment`.